The BigDecimalLibrary does not build cleanly. Many converter source files, including this one in the Area namespace, carry `using` directives for namespaces that do not exist in the project or are no longer used. Examples are Amount, AngularAcceleration, FuelEfficiency, Frequency, Illuminance, Inductance, Luminance, LuminousFlux, Reluctance, Resistance, Signals, SolidAngle, Viscosity and Voltage. Each one that cannot be resolved stops compilation, and the rest add clutter. The goal is for every file to import only namespaces that exist and that it needs, so the library compiles again, with no change to any conversion behaviour.

This file is in the `EvreVo.UnitConversion.BigDecimalLibrary.Area` namespace. It opens with a long block of `using` directives, roughly one per unit category. Some of them point at category namespaces that the project probably no longer defines, or never defined. The directives for Amount, AngularAcceleration, FuelEfficiency, Frequency, Illuminance, Inductance, Luminance, LuminousFlux, Reluctance, Resistance, Signals, SolidAngle, Viscosity and Voltage are the ones I plan to drop. The block looks copied between converter files rather than written for each one.

An unresolved namespace in a `using` is a compile error, so even one missing category breaks the assembly. I will remove only the directives whose namespaces are missing or unused. AngularVelocity, Angle, Distance, Current, Energy, Force, FlowMass, FlowVolume, LuminousIntensity, Mass, Power, Pressure, Radioactivity, Temperature, Time, Torque, Velocity, ViscosityDynamic and Volume stay in place. Creating empty placeholder namespaces would also silence the errors, but it would pretend categories exist that the library does not offer.

The same cleanup has to happen in several sibling files under the Distance, ViscosityDynamic and FlowVolume namespaces. Those files have their own dead imports, such as Entropy, FlowMolar, Wavenumber, Moment and ElectricalInductance. Hectares also refers to a `...Constants` namespace, and I want to check whether `Constants` is really a class reachable by its short name before relying on it. While fixing the build, the other files need a few related repairs. BarrelsDryPerHour probably has to be declared `partial`. GallonsUKDryPerHour calls a `ToCubicFeetPerHour` that it lacks, so that method needs adding. I will still check whether any method body in this file uses a type from a namespace I drop. If one does, the fix is a qualified name or a real type, not keeping the broken import.

For testing, the main check is that the project compiles. Beyond that, a few existing conversions from this Area class and from the touched FlowVolume classes should return the same strings as before, because an import cleanup must not change output.